Changing the fan's Interval while the fan is running has no effect. The timer keeps ticking at whatever rate it was created with. Setting the interval on a running fan should change the tick rate right away, without first stopping and restarting the fan.

The Interval setter stores m_Interval and, when m_FanRunning is set, sets FanRunning to true again. That re-enters the FanRunning setter. In that setter, m_Timer.Interval is assigned only inside the block that creates the timer when m_Timer is null. When the timer already exists, which is the normal case for a fan that is running, the setter just sets Enabled to true, so the new interval is never passed on. The comment in the Interval setter even hedges with "if no timer exists yet", which marks the gap.

The smallest fix is to move the interval assignment out of the null check so it runs every time the fan is enabled. That fixes live changes and also a later restart after Interval changed while the fan was stopped. I could have set m_Timer.Interval directly in the Interval setter, but that would split the timer setup across two places. Keeping it in FanRunning keeps the Interval setter's re-entry meaningful, and I will update its comment to match. A test should start the fan, change Interval, and check that the timer's interval updates. It should also change Interval while the fan is stopped, restart the fan, and check that the interval is applied.